When the startup code waits for the main form, it casts the result to CEnhancedForm even though the lookup already yields that type. The redundant cast adds noise and may draw analyzer warnings. It should go, with startup behaving exactly as before.

The startup routine starts an STA background thread, then polls through Wait until Application.OpenForms holds a CEnhancedForm whose name is "__main_frmmain" and whose handle is created. The lambda passed to Wait uses OfType<CEnhancedForm>().FirstOrDefault(...), so it already returns a CEnhancedForm. Wait is probably generic over the lambda's return type, which would make the explicit (CEnhancedForm) cast redundant. I still need to confirm Wait's signature. If it returns object, dropping the cast breaks the build.

I will only drop the cast. Assigning the result straight to program.Main keeps the same value and the same type, and the later reflection read of the private "app" field on program.Main does not change. The form filter and the polling stay exactly as they are. A successful compile is the main check. A smoke test that startup still fills in Main and App would confirm nothing else shifted.